While a video address is being analyzed, typing in the address box turns the Analyze button back on. A second analysis can then start on top of the first. The button should stay disabled until the running analysis finishes or fails, whatever the user types in the meantime.

When analysis starts, the form disables btnAnalyze, clears videoInfo and shows the "analyzing" tip. It turns the button back on in the UI-thread callback once the result or error arrives. But txtText_TextChanged sets btnAnalyze.Enabled only from the text: non-empty and longer than 8 characters. So any edit during analysis that leaves more than 8 characters re-enables it, and a second request can overlap the first. The two callbacks then race to set videoInfo and lblTip.

The button's Enabled state alone can't tell "disabled because busy" from "disabled because the text is too short," so I'll track busy state in a private bool, analyzing. I set it when analysis begins, clear it in the completion callback just before re-enabling the button, and have TextChanged also require !analyzing. Clearing it on both the success and error paths matters, otherwise the button stays dead after a failure. A test should edit the text mid-analysis and check the button stays disabled. It should also check that the button comes back after both success and failure.